Server result handlers across the lobby UI each compare the result against a different "success" value of eSE_TYPE: RELAY_VALUE_DEFAULT, SE_NONE, SE_OK, SUCCESS, ST_OK and others. Every handler should test success against one consistent code, so that errors are detected the same way everywhere and the project builds cleanly.

In this popup, the evolve callback treats anything other than eSE_TYPE.RELAY_VALUE_DEFAULT as an error. It then looks up a message through Networks.Msg.Get, keyed by the enum name. Other handlers use SE_NONE, SE_OK, SUCCESS, ST_OK, C_NONE, S_OK, OK, E_SUCCESS or eSE_SUCCESS for the same check, so "success" is spelled differently in each place. I want every success check to compare against eSE_OK. The error path keeps using the enum name as the localization key, so no message lookup changes. The post list also needs a specific code renamed: E_POST_NOT_EXIST_MAIL becomes eSE_ReceivePostFailed_Expired. I'm not keeping aliases for the old names, because aliases would preserve the ambiguity this work is meant to remove.

Two other edits belong here. The using JJDailyQuest line goes, both here and in the enchant popup, since these files probably need nothing from that namespace. GetPureAttackStats now takes a second argument, so the after-evolution stats call passes 0 along with iinfo_next_id. I should check that 0 gives the same pure stats as before. A test should confirm that the eSE_OK result skips the error branch and any other code shows the message.